Several test classes fill a building's crew slots by hand, each with its own copy of the same loop that stands in for clicking the crew list's assign button. ResearchTests writes the loop inline three times and walks every role a building has. EconomyTests keeps a private helper that walks only workplace roles. So the copies have already drifted apart. I want one shared way for any test to staff a placed building, with a single meaning for "staffed": each workplace slot filled with a crew member who has no workplace yet.

ResearchTests staffs buildings inline three times. Each loop goes over the building's buildingRoles and calls AssignCrewToBuilding with the first crew member whose crewWorkplaceRole is null. The cloning test concatenates the lab's roles with the destroyed hub's roles. EconomyTests has a private static Staff that does the same thing but keeps only roles whose roleType is RoleType.Workplace. Its comment even says it mirrors ResearchTests, yet the two no longer match. The Play helpers class already holds PlaceNearHub, which stands in for placement clicks. Staffing is the companion step, so that is where the shared helper belongs. It needs System.Linq there for Where and First.

I'm moving Staff into Play as a public method, deleting the EconomyTests copy, and pointing both classes at it. I considered keeping each class's private copy but that is exactly how the drift happened. I'm taking the workplace filter rather than the unfiltered version, because the assign button fills workplace slots. In the cloning test, the single concatenated loop becomes two calls, one for the lab and one for the ruin. Behaviour matches the old loops as long as every role on these buildings is a workplace role. If the lab, cloning lab or destroyed hub carry other role types, the old loops were filling those too, so that is worth checking.

One edge case: First throws if no idle crew remains. The cloning test staffs three buildings in a row, so the starting crew has to cover every workplace slot across all of them. The existing assertions pin the behaviour down. The research lab must end up with 2 workplace crew and be functional. The cloning labs must start work and cycle. The farm and generator must produce and burn fuel. All of these should still pass against the shared helper.